MapShipGotWindow keeps its close callback in a private field with a meaningless three-letter name (`coa`). Nothing in the name says what the field is for, so someone reading the event accessors, Open, Close or DestroyWindow has to trace every use to work it out. The field should get a descriptive name that matches the other window classes. Behaviour must not change at all.

The field in MapShipGotWindow holds the Action<WindowResponse.Reply> handler. Open assigns it only when `closed` is non-null. The eventWindowResponce accessors add to it and remove from it. DestroyWindow sets it to null after the base destruction. The close path calls it with Deny and closes the window only when it is set. None of that logic is wrong. The problem is the name `coa`. The same kind of opaque field appears in sibling windows: `cnl` in MapLandmarkGotWindow, `ckm` in GvGDefenseSettingWindow, `cmt` in PvPBattleSelectWindow and `cog` in QuestItemWindow. I am renaming all of them to `m_window_response` so every window uses one convention, and each file matches the event it backs.

This is a pure rename. I am not turning the accessors into a field-like event or reworking the Open assignment, even though that assignment replaces earlier subscribers instead of adding to them. Changing either would alter behaviour, and this task is only about readability. The field is private, so every reference sits in this file: the event accessors, DestroyWindow, the static Open (through `window.`) and the close handler. All of them must be updated together or the file will not compile. No new test is needed. A build confirming no stale references remain, plus the existing open, close and destroy behaviour staying unchanged, is enough.